Code here still refers to enum members by names that no longer match the enum definitions, such as the artifact state for not-yet-unlocked items. This needs to line up so the unlock-all path keeps working. Callers also want to trigger a plain cloud sync without passing arguments.

In DataController, the loop over CurrentGameState.ArtifactItems promotes every artifact whose state is ARTIFACT_STATE.LOCKED to UNLOCKED. The enum naming has probably moved on: the same state is now UNKNOWN, and ShopItem's switch needs the matching update. CREATURE_ROLE.NONE and GAME_SCREEN.ALTAR in CreatureCardController change alongside it. So I will change the comparison to UNKNOWN and leave the UNLOCKED assignment alone. I will not add a mapping layer or keep the old name as an alias, because every reference should name the current member. I still need to check the enum definitions and search the project for any leftover LOCKED references.

For CloudSyncGame I will give notifications and forceSave default values of false. Existing explicit calls behave as before, and a bare call is an ordinary timed sync that is still dropped while PopulationController reports InEvolve. Tests should check two things. First, the unlock loop turns only UNKNOWN artifacts into UNLOCKED. Second, a call with no arguments is skipped during evolve, while forceSave true still goes through.